Several hand-written encoders for the abyss, mail and mail-list messages cast fields to a different integer type before writing them. The bytes they send therefore do not match the declared field types. Examples are the mail type, the item count, the send and read times, and the abyss open time. Decoding reads each field at its own type, so an encode followed by a decode misreads every later field, and some casts truncate values silently. I want every encoder to write each field at its declared width so that messages round-trip correctly and agree with the rest of the protocol code.

In this file, most encoders write fields through poNetData.Add and use each field's own type. A handful wrap the field in an explicit cast first. SAbyssRsServerInfo casts m_Blood to Int64, the two exist-time fields to Int32 and m_IsRoleAtk to SByte. Abyss_Open_Req casts m_OpenTime to UInt32. SMailDetail casts m_Type and m_ItemCount to Int32 and m_SendTime and m_ReadTime to Int64. MAIL_LIST casts m_Count to Int32. The Add overload is chosen by the argument's static type, so each cast decides how many bytes reach the buffer, whatever the field really is. The comments even describe the cast widths as the wire format, such as the one-byte flag and the 4-byte open time.

The trouble comes from the decode side. The decoders that pair with these encoders probably read each field with Del(ref field), as the newer record codecs do, which reads at the field's declared width. Take m_Type, which is a byte. The encoder writes it as an Int32, and the decoder reads one byte. Every following field then lands at the wrong offset. m_ItemCount is a byte as well, so it has the same problem. The send and read times are UInt32 but go out as Int64. m_OpenTime is 8 bytes wide but goes out as a UInt32, which throws away its high half. Now that SGDP runs the registered encoder and decoder pair on a body by id, these mismatches break any round trip.

I could fix this in one of two ways. One is to change the field types to match the casts. The other is to add matching casts in the decoders. Both would keep two sources of truth for each field's width. The field declarations already drive the decoders and the generated code elsewhere, so the simplest consistent rule is to drop the casts and let the field type choose the Add overload. I will also rewrite the SMailDetail summary to list the real layout: byte type, Int64 id, Int32 money, UInt32 send and read times, four strings in that order, a byte item count and up to 5 items. The open-time comment should say the value is 8 bytes, matching the field. The stale SByte comment goes.

For edge cases, where a field's type already matched its cast, nothing changes on the wire. Where the types differ, the byte layout changes, so I still need to check that whatever peer consumes these messages expects the declared widths. The item count keeps its existing range check before the loop. The CliProto encoders have the same kind of casts, for example UInt16 on m_Result and m_Len and Byte on m_DayReFlag. They need the same treatment, and their comments about byte widths and later offsets need updating too.

A test should walk SGDP.GetIds and build a populated message for each id. It should encode the message and decode the result, then check that every field comes back equal, including values that a cast would have truncated, such as an open time above the 32-bit range. For SMailDetail, it should also check the encoded length against the documented layout, so that any cast that comes back later is caught.